In the text-drawing path, a local variable holds a Color but is named `brush`, next to a real `drawBrush` field. The naming is misleading and makes the rendering code harder to follow. The variable should carry a name that matches what it holds, with no change in behaviour.

In the TextMode branch I pick `drawColor` when `drawBrush` is non-null and otherwise fall back to `defaultColor`, then pass the result to `dxFont.DrawText` along with the sprite, the text and the rounded point. The local is typed `Color` but called `brush`, which reads as though it were the brush object itself. That is confusing right beside `drawBrush`. I am renaming it to `color`. This is a pure rename: same type, same conditional, same argument position in `DrawText`, so the rendered output cannot change.

I am not changing the ternary to test something other than `drawBrush`, because that would alter behaviour and go beyond a rename. The only uses of the local are its declaration and the `DrawText` call, so nothing else in this method needs touching. Existing text-rendering tests, if there are any, should still pass unchanged. That alone would not confirm the output stays the same.